The daily task panel does not react when the daily task model changes. Refreshed task data, a newly opened task, and a claimed reward all go unnoticed, so the panel shows stale state until it is reopened. It should update itself live. Its item list and effect array should also exist before first use.

Right now DailyTaskPanel's OnInit only wires up the score slider, the task list and the money bar mask. Nothing subscribes the panel to PluginMM.dailytask.model. The panel already has updateView, OnOpenTaskResp and closeTask, but no model event ever reaches them. In OnInit I'll hook OnDailyTaskUpdate to updateView, OnGetTask to OnOpenTaskResp and OnGetReward to closeTask. OnInit seems the right place because it probably runs once per panel instance. Subscribing in OnShow would stack a duplicate handler on every show unless a matching unsubscribe went in OnHide.

Those handlers can fire before OnShow has filled m_itemInfoList or effectarr, so I'll initialize both at declaration. The list starts empty and the array gets 5 slots, and code that touches them early won't hit a null. Because the subscriptions are never removed, I still need to check whether the panel is ever destroyed and rebuilt. If it is, the model would keep calling handlers on a dead instance, and an unsubscribe on teardown would be needed. A test should confirm that firing each model event on an initialized panel calls the matching handler exactly once, even after the panel is shown several times.